The contacts control has three problems. Going back to the root department can leave contacts from the previous view in the list. A contact avatar whose image data cannot be decoded throws and breaks contact loading. Selecting a whole department for a call adds the current user to their own call list. All three are wanted fixed: the list shows only the right contacts, bad avatars are logged and skipped, and users never call themselves.

Today UpdateContactListInRootDepartment clears only the department path and then refills ContactCollection, so entries from the previous view can stay mixed in. Clearing ContactCollection right after ClearDepartmentPath fixes that. In the avatar code, a BitmapImage is built from a memory stream, and bi.EndInit() throws when the bytes are not a valid image. After that comes an unconditional bi.Freeze().

I'd rather not reject the data earlier. The decoder is the only thing that reliably knows whether the bytes are good. So I wrap EndInit, log the exception through NLog, and set bi to null. The existing `if (bi != null)` check already skips the block that follows creating the brush, and I change the trailing Freeze to `bi?.Freeze()` so it does not throw. LoadContactAvatar still runs afterwards.

For the select-department action, I skip any item whose ImAccid equals App.IMAccount, as well as departments. I should check that ImAccid and App.IMAccount use the same format.

Tests should cover three cases: re-entering root leaves no stale items, a corrupt avatar stream is logged without an exception, and selecting the user's own department excludes the user.